Two model objects that contain equal lists, such as the same Anschlüsse or KvWerte, can still produce different hash codes. The reason is that list properties are hashed by reference and not by their contents. This breaks the contract between Equals and GetHashCode, so value-equal models misbehave as dictionary keys and in hash sets. Hash codes should depend on the list contents, across all the wrapper model classes.

Right now GetHashCode in this model folds in this.Anschlüsse.GetHashCode() and this.KvWerte.GetHashCode(). On a list that is the default reference hash, so two instances with identical elements almost always hash differently. Equals probably compares these collections element by element (that still needs a look), and if so, equal objects hash unequally. The same pattern shows up in the other models: Pumpenkennlinie, Values, ProductSetArticles, AdditionalConditions, AccumulatedArticles, ManufacturerIds and DocumentTypes. I'm fixing all of them together.

I'll keep the existing 41/59 scheme and fold each element with Aggregate, seeding with 41 and multiplying by 59. This is order-sensitive, which should match a sequence-based Equals. Reference-typed elements can be null, so they contribute 0. KvWerte, Values and DocumentTypes I'll treat as value-typed and skip the null check. The outer null guard on the list stays as it is. The arithmetic runs inside the existing unchecked-style block, so overflow is probably fine, but I should confirm that. Each file also needs System.Linq in scope.

A test should build two instances with distinct but content-equal lists, including a null element, and assert that their hashes are equal. It should also check that reordering the elements changes the hash.